The compression chart's baseline of 600 pixels is hard-coded into the depth and release calculations in several view models, single and multi screens alike. It cannot follow a different chart size, for example per dummy type. The baseline should come from the UI configuration, as the chart coefficients already do, so all screens stay consistent. Redundant integer conversions around pure integer arithmetic should also go.

Right now `CompressionDepth` and `CompressionRelease` start from a literal 600.0, minus the scaled depth or release parameter, and release adds 550 on top. The scale factors (`paceChartK` here, `uiConfig.CompressionChartCoef` elsewhere) already come from the UI config. The base height is still fixed, like the 40 and 550 literals. The same literal appears in the other single-screen view model and in the multi view model, where the release offset is 800 instead. I'll use `uiConfig.CompressionChartHeight` in place of the 600 everywhere and leave the 550 and 800 offsets and the 1150 width limit as they are. Those offsets mean something different per screen, and moving them is a separate decision.

While I'm here, `PaceChartFrom` and `PaceChartTo` are wrapped in `Convert.ToInt32` around expressions that appear to be integer-only, so I'll drop the wrapping. The settings view model has similar wrappers on the volume and depth mappings; dropping them changes no values.

The expressions stay in double arithmetic where the coefficient is a double, so the rounding through `Convert.ToInt32` is unchanged. A test should check that when `CompressionChartHeight` is 600, depth and release match the values given in the comments: depth parameter 50 with coefficient 5 gives 650, and release parameter 10 gives 1100 with width 50. It should also check that a different height shifts both values by the same amount.